Clicking the website menu item, the Help button, the About box link or "Yes" on the new-version prompt should open the page in the default browser or help viewer. Today these calls probably do nothing or fail, so users cannot reach help or downloads.

Every one of these handlers passes a bare URL or file path to Process.Start. It probably fails because that path does not go through the shell on the runtime we target. `menuiCroons_Click`, `cmdHelp_Click`, `hlLSwebsite_LinkClicked` and the version check in `modWebServices` all share this pattern, so I will fix them the same way. I will route each one through VB's `Shell` running `cmd /C start`, with `AppWinStyle.Hide` so no console window flashes. The other option is a ProcessStartInfo with shell execution turned on at each site. The `Shell` form keeps every call to a single line and keeps the four sites matching.

The help path is the tricky case. `Application.StartupPath` can contain spaces, so the path must be quoted. But `start` reads the first quoted argument as a window title, so I add an empty `""` title first. The fixed URLs contain no spaces or `&`, so they need no quoting. A test should check two things. First, the help page opens when the program is installed in a folder whose name has spaces. Second, each link opens without a visible console window.